The LandArchGrade panel appears with no icon, and one panel instance is shared across all open documents instead of each document getting its own. Terrain features also go stale after undo restores a deleted object or after an object's attributes are edited. The panel should be per-document with a proper icon, and features should stay in sync.

On load, the plugin registers LagPanel with only a caption, so Rhino gives it no icon and the default panel behaviour. That behaviour probably shares one instance across documents. I'm switching to the RegisterPanel overload that takes an assembly, an embedded icon resource name and a PanelType, and passing PanelType.PerDoc. The resource name "LandArchGrade.EmbeddedResources.LagPanel.ico" must match an icon actually embedded in the project. The panel code itself still needs checking to make sure it doesn't rely on shared state across documents.

For terrain features, ModifyObjectAttributes is currently wired to features.OnObjectModified, but undeletes are not tracked at all. An object restored by undo therefore never comes back into the manager. I'm hooking UndeleteRhinoObject to OnObjectModified, which already takes RhinoObjectEventArgs. Attribute edits use a different event args type, so they get their own lambda that calls a RefreshObject(Guid, RhinoDoc) method on the manager, keyed by e.RhinoObject.Id and e.RhinoObject.Document. Tests should cover three things: delete then undo brings the feature back, an attribute change refreshes the feature, and the panel icon loads.